The hand-grabbing test sets the hand's grab target to the hand's own transform. It therefore cannot tell whether grabbed things go under the configured target or simply under the hand. The test should use a separate grab point and prove that grabbed items follow it.

Right now the test assigns `grabbed = hand.transform`. The parent assertions on the apple and pear then compare against the hand itself. If `Hand` ignored `grabbed` and reparented onto its own transform, the test would still pass, so the field's meaning is never checked. A grab point that is a separate object is also the more realistic setup. Items held under the object that carries the trigger `SphereCollider` could probably get mixed up with the hand's own body. I still need to check how the physics side treats children there.

I'll make a "Palm" child of the hand, parented with `worldPositionStays` false so it sits at zero local offset, and pass it as `grabbed`. The two parent assertions then expect `palm`, and the rock still has no parent. Because the palm has no offset, moving the hand to y = 3 still leaves the pear at y = 3. That check stays valid and shows the items move through the chain hand → palm → item. The red label check is unaffected.